The rule that maps the ComboBox3 selection to a period length (20, 15, 12 or 5 minutes) is written out twice in GameScreen: once when the game is set up and once when a new period begins. Keep one definition so the two places cannot drift apart, with no change to clock behaviour.

Right now the period-advance code sets `time` with an If/ElseIf chain. If period is over 3 and ot is over 1, it uses "05:00". Otherwise it reads TeamSelect.ComboBox3.SelectedIndex: 0, 1 and 2 give "20:00", "15:00" and "12:00", and anything else gives "05:00". The setup code further down repeats the same index chain with its own comment. Anyone changing a length has to find both copies, and missing one would leave period one and later periods using different clocks.

I'll move the index-to-length mapping into a single function on GameScreen that returns the string, and keep the comment with it. Both places will call it. The advance code keeps its overtime rule in one line: "05:00" when period > 3 And ot > 1, otherwise the function's value. I'm leaving that rule in the caller rather than the function because setup has no overtime case.

A test should check that indexes 0 to 2 and -1 still give the same strings. It should also check that overtime only forces five minutes when ot is above 1; the first overtime still uses the selected length.